The stamping and mail-bag code uses literal vectors where Unity's named constants exist, and casts values that are probably already the right type. It is harder to read than it needs to be. Tidy it up without changing how prints rotate or how mail moves into the bag.

When a stamp print is placed, its localRotation is built with Quaternion.AngleAxis around a literal new Vector3(0f, 0f, 1f). That is exactly Vector3.forward, so I can use the named constant and keep the same z-axis rotation. The same kind of cleanup is going into other files in this pass: Vector3.up, Vector3.one, Vector3.right and Vector3.zero replace literals, and vague locals like p, c and t get clearer names. This file should match.

The mail tween captures startPosition and targetPosition with explicit (Vector2) casts on anchoredPosition. MailTarget is probably a RectTransform, and currentMail's anchoredPosition is probably also a Vector2, so the casts do nothing. I still need to check that property's type first. If it returned a Vector3, dropping the cast would change the inferred var type and the interpolation maths. A check should confirm that stamp rotation and the mail start and end positions come out the same as before.